Users whose devices use the PJSIP protocol, meaning they live on the server's own SIP stack, are not monitored when a domain's SIP monitor starts. Their calls do not reach the event clients as the device's CSTA events, and no call log is saved when a call ends. Only a separate account-level event is produced, and only if something registers a monitor account by hand. PJSIP devices should be monitored at startup like the other devices, so clients see their calls and history is kept.

When the monitor starts, it runs StartVirtualSipRegisterThread and AutoStartSIPMonitor and then sets m_Status. Nothing there looks at devices whose Protocole is EProtocol.PJSIP. PJSIPService can already create a monitor account through OnInitAccountForMonitorService, and that account emits CallEvents through the generic event provider. It is not tied to any device or provider, though, so the device-level events and the call-log saving that hang off the provider never fire. The test that drove that method by hand with a made-up "guid-M" account goes away, because the startup path will now cover it.

At startup I will query the domain's users whose Devices list is not null. For each PJSIP device of such a user I build a device through Devices.createDevice with a CGenericApplication on m_genericEventProvider. I then fill an InitAccount from the device's Number, the user Guid, and the SipConfiguration proxy and the password after CHelps.Uncrypt. I pass it to OnInitAccountForMonitorService together with the device's m_provider cast to CProvider, and then call OnRegister. Passing the provider means MyAccount can push its delivered and cleared CSTA events into the same pipeline as the other devices, rather than needing a second event path. The ConnectionCleared CallID has to match the delivered one, which is why it switches from ccoId to getId(). SipConfiguration may be null, so I use null-conditional access. Whether Uncrypt accepts null still needs a look. Null device entries are skipped.

The test should seed a user with a PJSIP device pointed at a local peer and start the server. It then calls that number and checks two events: the account's CallEvent and the device's CallEvent, each carrying the right userGuid, with the device's event in Alerting and showing the caller number. After clearing the call, it checks that a CCallHistory entry exists for the user and that the document is closed.